After leaving a world and joining another (or reconnecting) in the same game session, the mage's burn-spread talent stops working. Other clients never receive the player's chance, and the burn RPC handler is never hooked up again. Both should recover on every new connection without needing a game restart.

Two pieces of static state outlive a session. The chance-sharing code returns early when the current chance roughly equals `_shared`. That check runs before it even looks at the ZNetView, so a new player ZDO in a new world never gets the float written. `_shared` still holds the old value. `Register` is guarded by a bool `_registered`, so once the first ZRoutedRpc instance has the handler, the new instance that appears on the next connection never gets one.

For the share, I'll move the equality check after the owner check. It will skip only when the chance matches both `_shared` and the value already stored on the ZDO under `ZdoHash`, defaulting to -1. That covers a fresh ZDO with no value and also any other reset. For registration, I'll store the `ZRoutedRpc` instance it was done on and register again whenever `ZRoutedRpc.instance` differs. That's simpler than hooking a disconnect event to clear a flag. A test should check that after swapping the RPC instance, registration happens once per instance, and that a new ZDO receives the chance even when `_shared` already matches.